The multi-type target pseudo-fields bag builds no fields when its reference field has no value (null) on first access, so even the fields meant to appear for every type go missing. The first access should always build, whatever the reference field holds.

BuildFieldsIfNeeded rebuilds only when _lastRefFieldValue differs from RefField.Value. _lastRefFieldValue starts out null, so if the reference field's value is also null on the first call, the comparison says nothing changed and the build block never runs. The comment in that block says an empty or unknown set type should still build, just without type-specific fields, so the null case should produce the same result instead of an empty bag.

I could seed _lastRefFieldValue with a sentinel string, but any sentinel might one day equal a real value, and the intent would be harder to read. A separate _fieldsBuilt flag, set at the start of the build, says exactly what I mean. Change detection afterwards is unchanged: a later move from null to a value, or between values, still rebuilds, and repeated null calls do not. A test should construct the bag with a null reference value, read its fields and expect the common fields. It should then change the value and confirm that a rebuild follows.